TrainSelectionHandler reaches the train selection page, the shop page and the shop scroll content through an extra `.gameObject` step, while `prev_btn` and `Next_btn` are used directly as GameObjects. The page toggling and the shop paging should handle all of these objects the same way. Behaviour must stay exactly as it is: pages show and hide as now, and the shop still scrolls between its two positions.

Today `DisablePages` calls `SetActive` on `_trainselectionpage.gameObject` and `_Shoppage.gameObject`. The NextStore and PrevStore branches pass `contentViewer.gameObject` to `iTween.MoveTo`. That suggests these fields are held as components, or at least are treated as if they were. Every use only needs the GameObject, and the navigation buttons in the same branches are already used that way. I want these three references to be GameObjects and to be used directly: `SetActive` on the pages, and `iTween.MoveTo` on `contentViewer`. I still need to check the field declarations. If any of them is typed as Transform or RectTransform, it has to become a GameObject, and the scene or prefab assignments need a look so that nothing is left unassigned.

The change should not alter behaviour. The shop scroll targets stay at x -732 for the second page and 254 for the first, local space, and `OnShopClick` still resets to 254. A test should pin down three things. `DisablePages` with default arguments hides both pages. NextStore moves the content to -732 and swaps the buttons. PrevStore returns it to 254.